Two cases still go wrong when applying changes to drawings. First, when an MLeader's block attribute holds a field, or gets one typed in the special editor, the applied drawing receives only the plain displayed value, so the field code is lost. Block attributes keep their field and format codes, and MLeaders should too. Second, a drawing handed in for reuse whose database has already been disposed should be opened again from its file. The edits made to it should then be applied and saved, not lost or left failing.

The MLeader branch of the apply step writes attribute text with `SetTextForAttribute(attref, asdata.Value, tr, true)`. Whatever the user put in the special editor, stored in `editedmtextcode`, never reaches the drawing. I'll pass `editedmtextcode ?? Value` there so MLeader cells behave like block attribute cells. On the loading side, `hasFields` was computed with `TextStringHasFormat`, so a code carrying only a field could be thrown away. I'll split it into `hasFields` and `hasformat` and keep `mtextCode` when either is set. When a cell is saved, a plain value typed over a loaded code should drop that code. So the code is passed on only if the value is unchanged or the code was edited.

For reuse, `OpenDwgFileIfClosed` already clears `mDb` and `mDoc` when the database is gone. But `reUseDwg` stays set, so the later open probably still leans on the dead wrapper. Clearing `reUseDwg` in the same place lets the normal path read the file fresh. I'd rather do that than add a separate disposed check at every place that uses the reused drawing. I'll also wrap the bodies in try/finally. That way `SaveAndCloseDwgFile` and the document lock's `Dispose` run even when something throws partway.

Some edge cases need care. An MLeader whose block isn't among the loaded block definitions should be skipped, not throw a key lookup error. Drawings that failed to open shouldn't add to the list of matched block names. The zero-attribute quick-scan check should ignore position and dynamic-property entries. Those are probably counted in `attDatas` and `attDatasSynced`.

For tests, I'll extend the existing field and format test. It will load `TAG_BUBBLE` as well, put a field into the MLeader attribute in b's plan, and edit row 150's ROOM cell with a field in the special editor. Then I assert the saved text keeps `%<\AcVar Filename>%`. A second test builds a `Database`, reads a.dwg, disposes the database, and hands it to `LoadDrawing` wrapped in an `AcadDrawing`. It then sets TAG_NO on reference 110, applies, and checks that the saved file holds the new value on attribute 111.